When a combo box's value arrives before its list of choices, the combo box stays empty once the choices load: for example, Polarity 0 is not shown as "Normal". It should show the device value once matching choices exist, without throwing away a choice the user has made but not yet saved.

Each time new items arrive, setComboItems reads the current selection with GetItemData, rebuilds the list, and calls SetItem with that value. That only works if the value came after the items. If the value comes first, it cannot be selected in an empty list. When the items then load, GetItemData probably returns nothing useful, so the device value in m_Value is lost and the selection ends up cleared. The comment in the items observer says the value is reselected "from the current selection", which describes the path that fails.

I will pick the value to restore based on m_Changed. If the user has an unsaved edit, I keep GetItemData so their choice survives the reload. Otherwise I use m_Value, the value last received from the device. A value that is not among the new choices still clears the selection. Both comments need updating to match. A test should set empty items, then value 0, check that nothing is selected, then send "0=Normal|1=Inverted" and expect "Normal" to be selected.